When the gain and phase Bode plots are shown in a real window, the axis level labels and the titles do not show properly. The text looks cut off, and what reaches the screen may not match the plot bitmap exactly. The plots should show full, legible labels and titles, with the curve in its exact colour, as users see them on screen.

The magnitude plot draws into Mag_Bitmap, a 24bpp RGB bitmap the size of BodeMag, and Paint copies it into the box. The dB labels are fixed at a height of 12 with AutoSize off, and GainTitle is 13 high in a bold font. At those heights the default font's glyphs are probably clipped at the bottom, so labels come out partly cut once they render over the box. A 24bpp backing bitmap also probably forces a format conversion on every copy to the screen, which may not keep pixel colours exact. I'll switch the bitmap to Format32bppRgb and set the labels and title to a height of 14. AutoSize would be another route, but it would change widths and break the fixed layout.

The phase plot builds PhaseLabel, PhaseTitle and Phase_Bitmap the same way, so it needs the same changes. A test should host each box in a form, let Paint run through the real event path, and capture the screen. It should then check three things: the background is black inside the plot area, the curve colour appears exactly, and dark text pixels appear in the title strip and the left label column.